When patient registration details are loaded, each patient's record detail gets the wrong record ID. It holds the doctor's ID instead. Anything that looks up or links a patient's record by that ID then points at the wrong record. The record detail should carry the record's own ID.

In the loop that fills PatientDetail from the Resource table, a PatientRecordDetail is built for each row. Its RecordID is set from the "DoctorID" column. The other fields next to it, PID, Type and VisitNo, each read their own column. So this one is a copy-paste slip, and every record detail ends up with the doctor's ID as its record ID. The fix is to read RecordID from the "RecordID" column, which matches how the other fields are filled. I should check that the query or stored procedure feeding Resource actually returns a "RecordID" column. If it does not, the indexer will throw at runtime rather than quietly giving a wrong value.

The same kind of slip turns up in the biochemical waste mapping. There, YellowWaste is assigned twice and RedWaste is never set, so I am fixing both places. A test should load a patient whose record ID and doctor ID differ, and check that objrec.RecordID equals the record ID.